The test that checks that the shipment `frmRemision` pays against belongs to the open remission is hard to read. Every entity and catalog type is written with its full namespace, such as `Common.Entities.Remision`, `Common.Entities.Sucursal` and `Common.Catalogs.CatalogoTipoRemision`. This makes the object setup long and noisy. I want the test to use the short type names, with no change to what it does or asserts, so it is easier to read and maintain.

The test `elEnvioQuePagarRecibeEsElGuardadoParaLaRemisionAbierta` sets `UsuarioLoginCache.sucursalActual` and builds a `Remision`. That remission has a `Sucursal`, a `CatalogoTipoRemision`, and a `Cliente` with a `Persona` and a `CatalogoTipoPersona`. Later the test sets an `Envio` on the form's private `envio` field through reflection. Each of these types is written with its full namespace under `Common.Cache`, `Common.Entities` or `Common.Catalogs`. The nested initializer for the client ends up on one very long line. The file's usings already cover `Presentation.Formularios` and `System` namespaces, but not these three.

I'm adding `using Common.Cache;`, `using Common.Catalogs;` and `using Common.Entities;` at the top. Then I'll shorten every fully qualified reference in this test to the bare type name. I'm not adding aliases for each type, because three namespace imports are simpler and also help any other test in the file that uses these types.

The one thing to check is name clashes. The file already imports `Presentation.Formularios`, and other tests in the file may use names that now resolve differently. If any short name such as `Envio`, `Remision` or `Cliente` also exists in `Presentation.Formularios`, or in another imported namespace, the build will fail with an ambiguous reference. I'll check that before building. The reflection calls on `frmRemision` for "envio", "enviar" and "nueva" stay as they are, and so do the assertions. The test should still pass unchanged: `envio` is null after `enviar`, and it is reset to null after `nueva` is called with a different consecutive.